The GameInfoEntity accessors address components by raw integer slots, 0 through 11: Asset at 0, through Teardown at 11. Nothing ties these numbers to the context's component registry. If a component is added, removed or reordered in the GameInfo context, every accessor silently targets the wrong slot. The likely results are invalid casts, wrong has-checks or removals of unrelated components. The wanted outcome is that each accessor and mutator resolves its slot from the context's authoritative component index definitions. That way the entity stays correct whenever the component set changes. Behaviour for the current layout must not change.

Right now every generated member on GameInfoEntity bakes in a literal index. The asset getter and hasAsset use GetComponent(0) and HasComponent(0). AddAsset and ReplaceAsset set `var index = 0`, and RemoveAsset calls RemoveComponent(0). The same pattern runs through GameInfoTeardownListener at 1, GameTips at 2, GameTipsListener at 3, ItemShield at 4, ItemShieldListener at 5, Pause at 6, SliceInfo at 7, SliceInfoListener at 8, StateInfo at 9 and StateInfoListener at 10. The isTeardown flag reads and writes slot 11.

The doc comment on the asset property already warns about this. The cast throws if a different component type sits at that index, and GetComponent fails when the slot is empty. The numbers are only correct as long as they happen to match the context's component ordering, and nothing enforces that match.

The cause is that the index is duplicated: once in whatever defines the component registry for this context, and once as a literal in each entity member. The fix is to reference a single named constant per component from a GameInfoComponentsLookup class, for example GameInfoComponentsLookup.Asset and GameInfoComponentsLookup.Teardown. That class is probably the same place that owns the component names and types arrays. The sibling GameContext is getting the same treatment: its constructor stops passing a hard-coded 51 and uses GameComponentsLookup.TotalComponents. I want GameInfo to follow the same convention so both contexts derive sizes and slots from one source.

I considered keeping the literals and adding a startup assertion that compares them against the registry. That still leaves twelve-plus scattered numbers to edit by hand. A private constant inside the entity class has a similar problem, because the context constructor and any matchers need the same values. Named lookup constants keep every consumer honest with no runtime cost, since they are compile-time ints. The GameInfo context constructor should probably also take its size from the lookup's TotalComponents rather than a literal; that needs a look.

Edge cases are mostly about ordering. The lookup constants must reproduce exactly 0 through 11 in the current order, so existing behaviour is identical. Otherwise pooled components created via CreateComponent<T>(index) would come from the wrong pool. The Teardown flag keeps reusing a pooled instance or the shared static component, now keyed by the named index. Replace still writes every field, for example both Add and Count on ItemShield and both areas on SliceInfo, so pooled reuse stays clean. I also need to check that the componentNames and componentTypes arrays line up with the new constants. Any other code that uses raw GameInfo indices, such as matchers or event systems, should be switched as well.

A test should confirm that each GameInfoComponentsLookup constant indexes to the matching type in componentTypes. For instance, componentTypes[GameInfoComponentsLookup.Pause] should be PauseComponent. It should also confirm that adding, replacing, reading and removing each component on a fresh entity round-trips through the right slot. Toggling isTeardown twice in each direction should raise no duplicate-add or missing-remove errors.